In the software location tree, dropping a deeper level onto an existing logical location does nothing useful. On the Scada tree the same drop creates a sub-location under it. Logical trees should behave the same way, so users can build location hierarchies for logical PLC/DCS projects too.

The scada side already has a pair of rules, ScadaLevelLinkRule and ScadaLocationLinkRule. They handle a level or a location dropped on a ScadaLocation, and both are bound as ILinkedEntityStrategy in the module. Nothing handles LogicalLocation as the target, so a level dropped on a logical L1 has no strategy to turn it into a child. The simplest fix is to mirror those rules. I add LogicalLevelLinkRule over LinkRuleBase2<LogicalLocation, LocationLevelLogical> and LogicalLocationLinkRule over LinkRuleBase2<LogicalLocation, LogicalLocation>. Each gets the same category and type labels, message 33986 and message 34011, and I bind both next to the scada ones. I'm not folding them into one generic SoftwareLocation rule because that would blur the type pairing the base class keys on.

The hierarchy base still needs to enforce its constraint: a parent must have a strictly higher level than its child. So the test parent L1 must be given Level_1 explicitly. The existing drop test runs for both "Logical" and "Scada". It should drop two top-level locations, then one more on L1. It should then check that a Level_2 location with sequence 0 lands under L1, with the PLC plugin module setting.